The physics-to-pixel scale (25 pixels per physics unit) and 2π are written as raw numbers in many places. If the scale ever changes, every copy has to be found by hand, and a missed one would quietly misplace drawing or gap measurements. Each of these should refer to one shared definition.

In this file, the pulsing coefficient for bloom balls divides `_time * 50` by `(float)(2 * System.Math.PI)`, computed inline. The raycast gap check turns the distance from `raycast_input.p1` to the cut point into pixels by multiplying by a literal 25.0f, and that result is then compared against 12. That 25 is the same meters-to-pixels factor repeated across the project: joint rendering, curve coordinates, emitter radii, and the 0.04 pixel-to-meter factor used in shape setup.

I'll use the shared `velralix.fgMath.TWO_PI` and `velralix.fgPhys.METER2PIXEL`, fully qualified to match how this file already spells out namespaces. Because the values are the same, the pulse range of 0.2 to 1.0 and the `dist_line >= 12` threshold behave exactly as before. I'll leave the literals 50.0f, 0.4f and 0.6f alone, since they are tuning values and not unit conversions. Other files get the same treatment. A quick test should confirm that `dist_line` for a known raycast fraction is unchanged.